The progress text for the services is always drawn by the immediate-mode GUI whenever it is non-empty, even when the progress label logic has decided it should not be shown. The on-screen text should appear only when the progress display is actually meant to be visible.

Right now OnGUI draws m_progressText line by line whenever the string is non-empty. Separately, the update logic computes a local shouldDisplayProgressText and uses it only to activate m_progressTextLabel. So the two displays disagree. The label respects the decision, but the OnGUI overlay ignores it and keeps showing text whenever a string exists.

I'll keep the decision in a private field, m_displayProgressText, set from shouldDisplayProgressText each time it's computed. OnGUI will then check that field alongside the non-empty check. I could re-derive the condition inside OnGUI, but that would duplicate logic that depends on state like m_showOnlyNotReady. Caching the one computed result keeps both outputs in sync.

The field defaults to false, so nothing draws before the first evaluation. That seems right, but it needs confirming.

A test should check that with progress text set but the display decision false, OnGUI draws nothing, and that it draws once the decision flips to true.